In the DataMatrix generator, the private field that holds the rendering object is called `barcode`. Inside a class that is itself a barcode, lines like "barcode.setBarWidth" read as if they configure the symbol rather than the helper that encodes and draws it. The sibling generator has the same problem with `myBarCode`, even though its own comments and its `ConfigureEncoder` method already call the object "the encoder". Please give these fields names that match what they do, consistently across both classes, so the configuration and draw code is easier to follow. Rendered output and the public API must not change.

Today `DataMatrix` keeps a private `Licensing.TrialWatermark` field named `barcode`. The constructor creates one, and a comment notes that it never draws because every drawing method calls `ApplySettings` first, which replaces it. `ApplySettings` builds a fresh instance and pushes everything into it: type 102, the data, auto-resize, tilde processing, the enum-backed modes cast to int, the structured-append values, the unit and rotation codes mapped through `BarCodeUtils`, X as both bar width and bar height, the margins, the resolution and the overall size. The `Graphics` overload of `drawBarcode`, the `Bitmap`-returning overload and the stream-writing path then call `renderBarcode` on the field.

The trouble is only the name. This object is the thing that encodes and renders, not the barcode. The class is the barcode, so `barcode.setData(_codeText)` reads as self-reference and hides the real relationship. The sibling class already talks about "the encoder" in its comments and names its setup method `ConfigureEncoder`, yet its field is still `myBarCode`. So I am renaming `barcode` to `encoder` here and `myBarCode` to `myEncoder` there, which lines the fields up with the vocabulary those comments already use.

The code does suggest a bigger restructuring. Since the instance is rebuilt on every draw and, per the sibling's doc comment, holds no settings between draws, it could be a local returned from `ApplySettings` instead of a field. I am not doing that. `ApplySettings` is internal, its void shape may be relied on elsewhere in the assembly, and the draw methods expect the field to be populated after the call. Changing that would turn a readability fix into a behavioural one. I am also not renaming `ApplySettings` to match `ConfigureEncoder`. It is internal and probably has callers I would need to check first, so that can be a separate step.

This should be a pure identifier rename. The field is private, so no public surface moves. The risk is a missed reference. In this class that means the declaration, the constructor, every setter in `ApplySettings`, and the three render calls. A stale reference fails to compile, so the compiler catches any I miss. The one thing the compiler cannot catch is access by name through reflection or serialization. I doubt anything does that to a private field here, but I should search for the old name as a string to be sure. The constructor comment about the instance being replaced still holds, and so do the comments about enum casts and unit/rotation mapping, because the names they refer to have not changed.

Beyond this class, the sibling generator gets the same treatment in its constructor and throughout `ConfigureEncoder`, including the `setBarHeight(myX / myXtoYRatio)` line and the margin setters. There may be other generator classes with the same pattern. If so, I should check them and rename them too, so the naming stays consistent across the namespace.

Tests should confirm that nothing observable moves. For a fixed set of properties, the bitmap from `drawBarcode()` and the bytes written to a stream in a given `Format` should match what the current code produces. Existing tests that pin the type code 102, X being used for both width and height, and the unit and rotation codes should keep passing unchanged. The sibling class deserves the same check, especially for the ratio-derived row height.